The rune shop test only ever buys the first row of a tier, so nothing checks that a press on a later row picks and buys that row's rune. It also drives the buy button directly, not through the typed-line start the other tests use. Cover a non-first row, the 하급 치명타 룬, through typed lines.

Today the test opens the store on tab 0, tier 0, checks that row 0's first three labels read 하급 공격력 룬, 공격력 +3, 300 IP, and then calls Press twice on shop.list[0].btn_buy. After that the bag holds "0_0_1 x1" and the history record is "rb/0_0_1". A mistake that always took row 0, or that tied the bought id to the wrong index, would still pass. The start now takes a row path of the form ms_list[1].btn_buy, meaning the N-th active component of that class in the order the list shows them. So I can press row 1 with typed lines, the way a player would, and not reach into shop.list.

I check that row 1 shows 하급 치명타 룬, 치명타 확률 +1, 300 IP. Then I send the row-1 buy line twice, since the first press selects the row and the second buys. The banner and IP 2700 stay as they are, because the price is the same. The later steps still expect "0_1 x1" and IP 700. The bag entry and the single history record become 0_0_3, which pins that row 1 of this tier maps to id 0_0_3.